The TempArray cache test works on short arrays. The short cache is static and probably also used by other code that runs in the same test process, so the test's reuse and eviction checks can fail or disturb that code. The test should use an element type that nothing else touches, so its results depend only on itself.

TempArray<T> keeps a static cache for each element type. The test checks three things: Obtain(7) hands back the same array twice, length 8 gets a different array, and after Obtain(100, 2) and Obtain(101, 2) the length-7 array has been dropped because the cache holds at most two. The old comment says the int arrays' cache is shared with the UI render path. If any other caller obtains short arrays in the same process, whether from another test or some render helper, the cache contents change between the test's calls. The Same and NotSame checks then depend on what else ran first. Resetting the cache inside the test would still interfere with those other users.

I'll move the test to TempArray<long>. I'm fairly sure no production code obtains long temp arrays, but I still need to confirm that. That keeps the cache private to this test and leaves the assertions as they are. The stale comment goes, and the comment explaining the two-array bound stays. No other test should start using long, or the isolation is lost.